The device classes no longer agree on what to call the shared fields they inherit. The same thing goes by different names in different classes: the channel/event index copied from the owner is called `hc`, and the "generate domain" flag and its caption are spelled several ways. Resource lookups are also qualified differently from class to class. Now that the shared base and namespaces are being tidied, the PT1000 device class must build against the common member names and resolve resource strings the same way the other devices do. What it shows the user must not change.

The PT1000 class has two places that copy state from `m_owner`: the refresh path and the initialisation path. Both copy `m_configured`, `m_domainIsActive`, `m_parent` and `m_device_state`, and both copy the channel index through a field named `hc`. Every user-facing string goes through `Helpers.ResourceHelper.GetString`. This covers the device name and label, the online/offline and configured/unconfigured state text, and the PT1000 on/off suffix. The domain-generate routine writes its caption and its allowed flag into `m_domain_generate_text` and `m_domain_generate_allowed`.

The need comes from the other device classes, which are moving to one set of names at the same time. They now copy `m_channel_index` instead of `hc`. One of them builds channel data with `event_id` taken from `dev.m_channel_index`, so whatever uses that index now reads it under the new name. The switch and dimmer style devices are dropping `m_domainGenerate_Allowed` and `m_domainGenerate_Text`, and another drops `genDomainNumberVisible` and `genDomainNumberText`. All of them land on `m_domainGenerate_allowed` and `m_domainGenerate_text`. If this class keeps `hc` and the snake_case domain fields, it either fails to compile against the shared member or writes to a field that nothing reads.

I am renaming rather than adding compatibility aliases such as a property `hc` that forwards to `m_channel_index`. Aliases would keep the very inconsistency this work removes, and the other classes are being migrated outright. For the resource calls, the other files now use plain `ResourceHelper.GetString`. One of them also starts qualifying `sw_type` as `Helpers.sw_type`. That probably means `ResourceHelper` is now reachable without the `Helpers.` prefix in this namespace, so I drop the prefix here too. I should still check where `ResourceHelper` resolves from, so the bare name does not bind to a different type.

Behaviour has to stay the same. The resource keys stay as they are: `c_PT1000_label`, `c_device_offline`, `c_device_online`, `c_dev_uncfg`, `c_dev_cfg`, `c_PT1000_off`, `c_PT1000_on`, `c_extend_cfg_txt` and `c_new_cfg_txt`. The state switch still maps 0 to off, 1 to on and anything else to off. The domain routine still stores `temp` as the allowed flag and picks the extend or new caption from `m_configured`. The refresh path keeps its `(byte)` cast on `m_device_state`. Only the identifiers change.

Beyond this class, other device classes not covered here probably still use `hc` or one of the old domain field spellings. I need to search the whole solution for `hc`, `m_domain_generate_`, `m_domainGenerate_Allowed`, `m_domainGenerate_Text` and `genDomainNumber`. Every reader of the domain flag and text, probably a context menu or a property panel, has to read the new members. Anything that serialises the channel index to a config file also needs checking, so the value still round-trips under its new name.

A test should pin the following. After the owner's state is copied, this device's `m_channel_index` equals the owner's. The composed state string for offline, online-unconfigured, and online-configured with state 0, 1 and another value matches today's text. With the device online and configured, and again with it unconfigured, `m_domainGenerate_text` and `m_domainGenerate_allowed` hold the same caption and flag the old fields held. The solution must build with no remaining references to `hc`.